When a change in one folder is scheduled for a refresh while a timer is already pending for another, the timers are merged whenever one path string merely contains the other. A pending timer for C:\a is therefore swallowed by a change in C:\ab, or in any path that happens to include that text, and that folder's refresh is lost. Only the same folder, or a folder and something inside it, should be merged. The timer list should also never be changed while another thread is using it.

CheckPathTimer walks the pending timers and compares each tmrStCh.path with p_path using string Contains in both directions. If the new path contains the pending one, it takes the pending path and marks the timer for removal. If the pending path contains the new one, it only marks it. The test is plain substring matching, so C:\ab counts as inside C:\a, and a match in the middle of a string counts as well. I want a real ancestor-or-same test instead. I append the directory separator to the candidate and check that it starts with the other path, trimmed of trailing separators, plus one separator. That accepts equal paths and true nesting, rejects sibling prefixes, and still handles a root like C:\ because its own separator is trimmed and added back. Comparing path components one by one would also work, but the prefix form keeps the two checks symmetric and short. The doc comment has to state the new rule, including that C:\ab is not related to C:\a.

Separately, the method that creates a timer adds tmrState to m_timerStates without taking a lock. The list is probably guarded by WriterLock elsewhere, so I take WriterLock for the add. Tests should show that a pending C:\a with a new C:\ab leaves two timers, that C:\a with C:\a\b collapses to C:\a in either order, and that trailing separators do not change the outcome.